In the conditional-jump statement's execution method, the two evaluated operands sit in locals named tmp1 and tmp2. The names say nothing about their roles, so the comparison line is harder to read than it needs to be. Give the locals names that show which side of the comparison each one is. Behaviour must not change.

The method pushes bl.next as the return block. It then evaluates LeftExpr and RightExpr against ec.nvs and ec.svs and stores the results in tmp1 and tmp2. It passes them to comp_obj to choose between CallingBlock1.GetBlock(ec) and CallingBlock2.GetBlock(ec), and sets ec.jcc. The names tmp1 and tmp2 hide the fact that they are the left and right operands. The reader has to map them back to the expression fields, and comp_obj's argument order matters for non-symmetric comparisons.

I will rename them to left and right, after the LeftExpr and RightExpr they come from. I will not inline the Calc calls into the comp_obj call. Keeping separate statements makes it plain that both operands are evaluated before either target is resolved, and that left is evaluated before right, which matters if evaluation has side effects. Only the locals change. The push order, the lazy resolution of just the chosen target, and the jcc flag stay as they are. No test needs to change, though existing tests of conditional jumps in both directions should still pass.